When Trophy18Quest completes, the player sees two toasts. One has the Trophy 18 heading, and a second has the Trophy 16 heading, even though both show the same Trophy 18 completion text. Completing this quest should show a single toast under its own heading only. The extra toast is wrong and confusing.

DoCompletionToast builds one infoPanels list holding a single ToastInfoTextPanel with the "Quest_Trophy18Quest_Completion" text. It then queues two UIToastAddEvents that share that list. The first uses the "Quest_Trophy18Quest_Heading" key. The second uses "Quest_Trophy16Quest_Heading", which looks like a leftover from copying another quest's method. So a Trophy 16 heading appears over Trophy 18's message. The doc comment even describes this double toast as intended, so that comment has to change as well.

The fix is to drop the second AddEvent and keep the first toast unchanged. I am not renaming any text key or sharing panels between quests. I also can't tell whether two toasts reusing one panel list causes trouble, so removing the duplicate avoids the question. Other TrophyQuestBase subclasses probably follow the same pattern, and they still need a look for the same copy mistake. A test should check that completing the quest queues exactly one UIToastAddEvent with the Trophy18 heading and the Trophy18 completion panel.